The DemoPartManager class works but is hard to read. Its frame counter is named "hoax". The constructor and addPart go through throwaway local aliases of `this` and temporaries for every step. The per-frame method uses names like num, num2, num3 and @long, keeps its boolean result in an int as 1/0, and has an unused catch variable. I want the class cleaned up so that its names and structure say what it does: which part is chosen, when, and what is returned. Timing, part selection, the periodic garbage collection and the return value must behave exactly as they do now.

The per-frame method does four things now. It increments the field hoax and calls java.lang.System.gc() whenever the low eight bits are zero. It computes the elapsed demo time as the timer reading minus t0. It then scans the keys of the parts hashtable to find the largest start time that is strictly less than elapsed and at least the best found so far. If that slot's part differs from current, it makes the part current and records currentStart. Finally it renders current with seconds since that part began, sleeps 1 ms, and returns the render result, first stored in an int and converted back with != 0. The logic is sound; the names hide it.

This is a readability problem, not a bug. hoax means nothing, and num through num4, @long and long2 force a reader to trace data flow just to see that one is elapsed time and another is the best start time. The constructor builds each part through nine alias variables (demoPartManager, demoPartManager2, …) and separate temporaries. addPart does the same with a local for the hashtable. The existing comments are careful and correct, but they describe names that don't carry the meaning themselves.

I'll rename in place rather than restructure. hoax becomes frameCount, num becomes elapsed, @long and num2 become latest and latestStart, and the loop variables become key and start. The int num4 becomes a bool running, assigned straight from render. The constructor and addPart collapse into direct this.x = new ... and this.addPart(new ..., time) calls. I considered pulling the selection loop into a helper or sorting the keys once. I'm not doing either: both change the shape of the code beyond a rename, and sorting would add state the current code doesn't have. Keeping the loop as is lets the existing comments stay accurate word for word. The catch clause drops its unused variable name, since C# allows a bare type there.

The edge cases to preserve are all about comparisons. The test start < elapsed must stay strict, so the part keyed 0 is picked only once at least 1 ms has passed. The test start >= latestStart, with latestStart starting at 0, must stay too; otherwise the 0-keyed part could never win. The masking test on frameCount stays & 255 == 0, and wraparound behaves the same because the field type is unchanged. currentStart is still set to elapsed, so the seconds passed to render are unchanged. When current is null, running stays false and the method still returns false, matching the old num4 = 0 path.

hoax is a public field, so renaming it can break any other code that reads it by name. I still need to search the project for references to hoax and update them. The other fields keep their names and the public method signatures are untouched, so callers of prepare, init and addPart should be unaffected.

A test should pin down the behaviour that must not move. With a controllable timer, nothing should render at 0 ms elapsed. At 1 ms the WegoPart should start. At 60000 ms the part keyed 54160 should be current. At 25000 ms into LinePart, render should receive about 1.76. The method's return should mirror the current part's render result, and it should be false when no part is selected.